The storage-drive state extensions still use the old screaming-case member names for both the per-drive state enum and the session redirection state enum. The enums now use PascalCase names, in line with the USB device states, so these extensions need to match them. The "available" state is now called Unshared, and the unsupported-redirection state is now called Unsupported. The descriptions shown to users and the connected, available and pending checks must give exactly the same results as before. Only the names change.

This file adds helper methods to two enums. For HorizonStorageDriveState, GetDescription turns the sharing, unsharing, used-by-another-session, used-by-another-process, used-by-folder-redirection, unsupported and access-denied states into localized strings from Resources, and returns null for anything else. IsConnected is true for shared, sharing and unsharing. IsAvailable adds the available state to those three. IsPending is true only for sharing and unsharing. For HorizonStorageDriveRedirectionState, GetDescription covers initializing, not-available and disabled. All of these refer to members such as REDIRECTION_STATE_SHARED and INITIALIZING, and those names are going away, so this file has to move to the new ones.

Most of the mapping is a plain case conversion with the prefix dropped. REDIRECTION_STATE_SHARING becomes Sharing, USED_BY_ANOTHER_SESSION becomes UsedByAnotherSession, and NOT_AVAILABLE becomes NotAvailable. Two members need care. REDIRECTION_STATE_AVAILABLE becomes Unshared: a drive that can be shared but is not shared right now. REDIRECTION_STATE_UNSUPPORTED_REDIRECTION becomes just Unsupported. The USB device extensions are being changed the same way, with HUSB_STATE_AVAILABLE becoming Unshared and HUSB_STATE_CONNECTED becoming Shared. Mapping available to Unshared therefore matches the naming the USB side uses. If I read "Available" literally and hunted for a member of that name, I would miss it.

The important thing is that the sets each predicate accepts stay the same. IsAvailable has to stay true for Unshared plus the three connected states. IsConnected must still exclude Unshared. I also keep the order of each switch and the null fallback as they are, so no description moves and no state that currently returns null starts returning text. I am not adding a mapping for Shared or Unshared in GetDescription; those states had no description before and should not get one now. The Resources keys keep their current names, such as StorageDriveState_Unsupported. This is only a rename, so I leave the user-facing strings alone and avoid churn in the localization files.

The doc comment on IsAvailable still says it adds "AVAILABLE" to the connected states. That wording no longer matches a member name, so it is probably worth changing it to Unshared or rewording it. The behaviour does not depend on it.

Other code must change along with this. The enum definitions themselves need the new members, and every caller that compares against or serializes these states needs a look. That includes anything that might parse the member names as strings, because a name-based round trip would break even though the underlying values are probably unchanged. I should also confirm that the numeric values of the renamed members are the same, because these states probably come from the native client layer. I have not verified that here.

A test should pin down the truth tables. For each HorizonStorageDriveState member, IsConnected, IsAvailable and IsPending should return what they did before. In particular, Unshared is available but neither connected nor pending, and Sharing and Unsharing are all three. Shared is connected and available but not pending. GetDescription should return the expected resource for each of the seven described states and null for Shared and Unshared. For HorizonStorageDriveRedirectionState, the three named states should map to their strings, and any other value should return null.